The network environment builder's test still checks that a degenerate terrain is rejected, which no longer reflects what the component must guard. It should instead prove that a time stamp past the end of a day, in seconds, is refused with an "Invalid Time Stamp" error and no output.

Right now the test builds a ConstructNetworkEnvironment with defaults and expects a single Melvofen_Network_Environment. It then puts a one-point PolylineCurve into input 1 and expects an "Invalid Terrain" error and an empty output. Terrain and obstacle geometry are probably now the concern of the physics environment, whose chain sets a ground outline and an obstacle outline on its own inputs. So the network environment's real boundary check is probably the time stamp on input 0, which should stay within one day counted in seconds.

I keep the default-solve assertion as it is and replace the terrain case. The test sets input 0 to 24 * 3600 + 1.0, one second past a full day, and expects "Invalid Time Stamp" plus an empty output. Using a value just past the limit avoids pinning whether exactly 24 * 3600 counts as valid, which I still need to confirm in the component. I also rename the test to match what it checks.